The formation refresh in UI_MyroomNew still stores unit and board levels and slot positions as unsigned values. The formation entries (NewActorData and NewBoardData) are meant to hold Level and PosID as plain signed ints, so the code no longer lines up with them. I want the refresh to write these values in the form the entries expect, so the room panel builds again. When a player views or repairs their formation, levels and slot indices should keep their current values.

The refresh walks currentPlayerFormation.actorsDic and boardsDic. For each slot it looks up the owned unit's Level in PlayerData.Instance._newActorDic or _newBoardDic, reads it into an int local num2, then casts it back to uint when writing the slot's Level. When a slot has to be rebuilt from an owned unit, a new NewActorData or NewBoardData is created with PosID set to the int loop index, also cast to uint. The formation Level and PosID fields are probably now int, so these uint casts are the mismatch. C# won't implicitly convert uint to int, so they have to go. num2 and index are already ints, so dropping the casts is enough. I'm not adding a different cast or changing the locals. Level = current.Value.Level already compiles, so I leave it alone.

Values stay the same for any realistic level or slot index, so there are no range edge cases. The companion change passes SendWorldTalk an int talk type, which suggests a wider move to signed fields; other callers that write Level or PosID probably need the same cleanup and should be checked. A test should pin down two cases. When owned levels differ from the stored formation, each slot's Level gets refreshed. When an empty slot is filled from an owned unit, the new entry's PosID equals its dictionary key.